Three batch button handlers in this view (the factory-store loop, the bin upload, and the per-type file upload) each carry their own identical copy of the end-of-batch handling. That handling shows the root error message if the batch faulted and then re-enables the grid. Because the copies are separate, any fix or tweak has to be repeated three times and they can drift apart. I want one shared end-of-batch behaviour for these handlers, with no change to what the user sees.

Today each of these handlers starts its loop in a Task, disables the UI, and chains a ContinueWith lambda on TaskScheduler.FromCurrentSynchronizationContext(). Each lambda checks IsFaulted, shows x.Exception.GetBaseException().Message in a MessageBox, and then sets grid.IsEnabled back to true whether or not there was a fault. The three lambdas match character for character. The only cause is duplication, not a behaviour bug.

I'll pull the body into a private instance method that takes the finished Task and pass it to ContinueWith as a method group. That overload is Action<Task>, so the signature fits, and scheduling stays on the UI context so touching grid and MessageBox is still correct. A method group keeps the call sites one line. I won't fold the Task.Factory/ContinueWith setup into a wrapper that takes the work delegate. The handlers differ in what they prepare before starting (file names, directories, file types), and the smaller step already removes the copy-paste. The restore-factory loop near the bottom seems to have no such continuation. I'll leave it as is rather than widen the scope.

Edge cases behave as before. A cancelled task is not faulted, so no message appears but the grid is re-enabled. GetBaseException still surfaces the innermost error. If a test is practical, it should check two things: that a faulting batch leads to exactly one message with the base exception's text, and that grid.IsEnabled is true afterwards in both the success and fault paths.